When a cached site icon file on disk is corrupted or unreadable, loading the icon throws instead of recovering. A damaged cache entry should be treated as missing: the icon is fetched again, the file is rewritten, and the user still gets the icon.

Right now the load method in EncryptedSiteIconCacheStore opens the file and hands the stream straight to JsonSerializer.DeserializeAsync for a ProtectedPayload. If the file holds anything that is not valid JSON, such as a truncated write or plain junk, a JsonException goes up to the caller. The icon lookup then fails, even though a cache miss would have been handled well. The path already returns null when the file does not exist, so the natural fix is to catch JsonException around the deserialize call and return null as well. Callers then refetch and save over the bad file.

I catch only JsonException and not every exception. I/O errors and cancellation should still surface, because those are not a damaged cache. A file that parses but fails to decrypt is a separate matter that probably still needs a look.

The test should write garbage into the one cached file and clear the in-memory cache. It should then check three things: the icon bytes match the first fetch, the handler request count doubles, and the file no longer holds the garbage.